The id lookup for user tables stored in SQLite quietly accepts a public field named "Id", "ID" or any other casing as the key, not only "id". That hides naming mistakes in value types and leaves the key field loosely defined. Only an exact public field "id" should count.

Today `_idField` first asks for the public field "id" with the default lookup. If that finds nothing, it tries again with `BindingFlags.IgnoreCase`, so a type that has only "Id" or "ID" still gets a key field. The summary even names "Id" as an alternative. This fallback weakens the contract. A value type can end up keyed by a field nobody meant to be the key, and if a type has several fields that differ only by case, `GetField` with IgnoreCase may throw an ambiguity error. I'm dropping the fallback and keeping the exact `GetField("id")` lookup, and I'm changing the summary to name only "id".

With this change, types that relied on "Id" will get a null `_idField`. I still need to check how the rest of the class handles a null field, and I need to search the project for value types that declare "Id" and rename them. A test should confirm that a type with "id" is keyed correctly. It should also cover how a type with only "Id" is now handled.